The shell event handler for collaboration spaces uses cryptic local names such as wID, iUID and A_UID. Readers cannot tell what each value stands for without tracing the queries, and the explanatory comment in the copy-public-link branch refers to one of these opaque names. I want these locals to have names that say what they hold: a workspace ID, a document ID, a document UID. Behaviour must stay exactly the same. The aim is to make the browse and copy-link paths easier to follow and review.

In the browse-folder branch, the handler reads ImperaID from CollaborationSpaces for the given CollaborationSpaceID into wID. If it is greater than zero, it passes it to OpenWorkspacePageByWorkspaceID and returns false. In the copy-public-link branch, the same query fills iUID. That value goes to VerifyDocumentShadow, and then it is used to look up UID in Documents. The UID it finds, A_UID, goes to GetDocumentURL, and the URL is copied to the clipboard. None of the names say what they hold. iUID is worse than vague, because it looks like a UID when it is really a numeric ID.

I will name each local by how it is used. In the browse branch the value feeds a workspace-page call, so it becomes WorkspaceID. In the copy-link branch it is used as a Documents row id, so it becomes DocumentID, and the string result becomes DocumentUID. The query text is the same in both branches, but the names follow the role the value plays there. The comment that explains the UID lookup names the variable, so it has to change with it or it will point at nothing. I will leave SpaceID and URL alone, because they already read clearly. The same pass also renames _conStatisticTock to _conStatisticTimeFormat in the statistics assistant, together with its doc comment, because that constant is just the date format string.

This is only a rename. Queries, conditions, return values and call order all stay the same. No test should need to change. The existing checks still apply: browse opens the workspace page when the ID is positive, and copy-link puts the URL built from the document's UID on the clipboard. A build plus those checks should confirm that nothing else depended on the old names.